The extension code still builds data set columns with the old upper-case AlfaValueType members such as STRING, plus a few stray ones like AstString, PIN, NUMERIC and BOOLEAN. The value type enum now uses Pascal-case names (String, Real, Boolean). Every call site has to move to the current names so the extensions compile and the columns keep their intended types.

In this file the import-entries data set gets four columns through AddColumn: entry name, entry status, entry type and DB connection name. Each uses AlfaValueType.STRING with the final flag set to false. After that, a fresh AlfaDataSetInfo is created and column infos are built by index. The only thing that needs to change is the enum member name. The columns stay text columns, the flag stays false, and the column order stays the same, so the CreateColInfo indexes still line up. The other AddColumn calls in the same Apptio code are handled the same way.

Most call sites elsewhere just swap STRING for String. A few need actual decisions. AstString and PIN become String, NUMERIC becomes Real and BOOLEAN becomes Boolean. I keep DATE as it is, which suggests not every member was renamed. I still need to check whether the old names remain as obsolete aliases, but moving everything now avoids depending on that. The check that matters is a clean build, and in the PIN and NUMERIC cases, that values written into those columns still convert correctly.